The reference-level form code has small warts that clutter the file and trip up linters. There is a redundant using of its own namespace, Autodesk.AdvanceSteel.ProjectExplorer. There are also stray doubled semicolons after the two NoReferenceLevel assignments. The group properties window has the same redundant using. These should be cleaned up with no change in behaviour.

This file declares itself inside namespace Autodesk.AdvanceSteel.ProjectExplorer. It also opens with a using for that same namespace, so the directive adds nothing and probably draws an "unnecessary using" warning. The using also sits ahead of the System usings, which breaks the usual ordering. Separately, in two places where the combo box items are rebuilt, the assignment of NoReferenceLevel from Utils.ReadPrompt(Strings.StringNone, "<None>") ends in a second, empty statement. It is harmless, but it is noise that an analyzer flags. I will drop the directive and the extra semicolon in both spots. I won't try to fold the duplicated "append the none entry" code into a helper, because that would grow a cleanup into a refactor.

FormGroupProperties also sits in the same namespace and carries the same redundant using, so it gets the same fix. Nothing needs new tests. Building without new warnings is the check. Existing behaviour, such as the none entry being added after the levels and SelectedItem falling back when PreviousLvlBelowBaseLevel is missing, must stay the same.